When a batch run merges a set successfully but writing its file then fails, the run does not cope. The failure is not reported, and the run probably stalls waiting for an export that will never finish, so only Cancel gets the user out and the remaining sets are never processed. A set whose file cannot be written should be treated like a set that cannot be merged. It should be named in the end-of-run summary, and the batch should carry on to the next set. The summary wording should also cover both cases, since "could not be opened" no longer describes every set it lists.

Today `Run` calls `PrepareSet` for each set. When an image comes back it calls `ProcessSet`, and it adds a set to the failed list only when there is no image and the run was not cancelled. `ProcessSet` builds a `Processing` and resets `_manualReset`. It then queues an `ExportImageOperation` whose only callback is `_manualReset.Set`, and waits on that event or the token. If `ExportImage` throws inside the operation, that callback is never reached. The exception goes on through the processing thread, and the event stays unset. `WaitAny` therefore blocks until the user cancels, and even then the set is not recorded as failed. The export failure is invisible to `Run`.

I want the operation itself to say when the export threw. So `ExportImageOperation` gets an optional failure callback, and it catches the exception only when that callback was given. Every other caller keeps today's behaviour, with the exception propagating. Catching it more broadly would change things for those callers, whose handling I have not reviewed. In `ProcessSet` the failure callback records the failure in a local flag. It disposes the processing, because nothing else will use it, and then sets `_manualReset` so the wait ends. `ProcessSet` returns whether the export succeeded. The flag is written on the processing thread before the event is set, so reading it after `WaitAny` returns should see the value. I still need to check that `Processing.Dispose` may be called from inside one of its own queued operations.

In `Run`, a set counts as failed if it has no image or its export failed, and in both cases only if the run was not cancelled. A cancelled wait makes `ProcessSet` return with the flag still false. A failure that races with cancellation is also left out, matching how merge failures are treated today. The file header, the `Run` return doc and the `ProcessSet` summary need updating. The view model's heading becomes "These could not be exported:", which will need a new translation entry.

Tests should pin down several cases. A set whose export throws is listed in batch order, and the following sets still run. A successful export is not listed. A failure while cancelled is not listed. On the operation side, a thrown export with a failure callback runs only that callback and not the finished one. Without a failure callback, the exception still escapes.